The test comments still cite tracker numbers ("Issue 9", "Job 15", and so on) that mean nothing to someone reading the code. Some tests also depend on private parts of the autotest scenario, such as its showcase card list, so they break whenever the scenario changes. Each test should say in plain words what it covers, and tests tied to scenario internals should go.

In the unit art tests, UnitEveryShowcaseSlotForgesAPart uses reflection to read the private static ShowcaseCards field on AutoTest. It checks that each id is a real card, gives all of them to a fresh Fighter, and then goes through the ten attachment slots from barrel to charm. For every slot that has genes, it checks that GunAttachments.Forge with PartForge.Style.Plain returns something, and at the end it asserts that at least one slot was forged. This ties the art tests to a private field of the scenario. Renaming or reshaping that field would not fail the build; the test would fail at run time instead. So I'm dropping the test, not rewriting it. After that, the GungeonRounds.Match and GungeonRounds.Net usings are probably used by nothing else in this file, so they can go too. The header comment loses "Issue 9" and its mention of forged gun parts, because the file no longer tests those.

The same cleanup runs through the other test files. The sound tests lose their issue number and the quake loop test, which reads Sfx's private _quakeSrc field. In the net session tests, the autotest test keeps only a check that the autotest stays off when its trigger file is missing. The dev tests lose their job numbers, and the scenario-run test goes. What remains should still pin down the face and dress drawing and beams. I still need to check that no other test reads ShowcaseCards by reflection.